The test form's printer event handlers are never wired to the printer object. Status update, error and output-complete events fire, but nothing reaches the status box. A user who inserts or removes a slip sees no paper status. Async prints report no output IDs, and a failed async slip print shows no error. The form should show these events the way it already shows method results. The tests should cover them, including the slip status lines, so the status box stays a faithful log.

Today MainTestForm has StatusUpdateEventHandler, ErrorEventHandler and OutputEventHandler, and each one formats a line for txtBoxStatus. None of them carries a Handles clause, so as far as I can tell they never run. The slip test in JobTests probably passes only because of that. It expects just the method results for insertion and removal: BeginInsertion, EndInsertion, BeginRemoval and EndRemoval, with no status events. Once I add Handles printerObj.StatusUpdateEvent, ErrorEvent and OutputCompleteEvent, the slip sequence will also log "StatusUpdateEvent :: PTR_SUE_SLP_PAPEROK" after EndInsertion and "StatusUpdateEvent :: PTR_SUE_SLP_EMPTY" after EndRemoval. I am updating that test's expected text and renaming it to say it covers status reporting. The order depends on the object raising these events synchronously inside EndInsertion and EndRemoval, and the test pins that down.

The async tests have to switch AsyncMode on through the property grid. The MapMode test in JobTests already does this inline: it selects TabPage2, pumps events, finds the grid row by label and sets it through the PropertyDescriptor. Rather than copy that, I am moving it into a protected helper on FormTest. The helper switches back to TabPage1 afterwards, so later clicks act on the main tab. It sets the value on grdPrnProps.SelectedObject, the object the grid really edits. The MapMode test still asserts that this is printerObj.

A new EventJobTests class pins down async behaviour. An async print returns OPOS_SUCCESS with nothing printed yet and State 3. After Application.DoEvents and a barcode click, both jobs print in order. Their OutputCompleteEvent lines carry IDs 1 and 2. It also checks that an async slip print with no form inserted returns success, then logs "ErrorEvent:: OPOS_E_EXTENDED" and prints nothing.